The invoice search dialog frmBuscar_ventas_factura1 still refers to the Sylania_Datos_GT and Sylania_Mensajes_Pantalla libraries. Those shared libraries now go by Fenix names. The dialog needs to reference them under the new names so the project builds against them and behaves as before.

Today the dialog imports Sylania_Datos_GT and Sylania_Mensajes_Pantalla. When no filter criteria are entered, its accept logic also reaches into Sylania_Datos_GT.mCONSTANTES.CONST_FILTRO_NULO by its full name. Now that the libraries are named Fenix_Datos_GT and Fenix_Mensajes_Pantalla, both the imports and that fully qualified reference will stop resolving. Fixing the imports alone is not enough, because the qualified constant bypasses them. I could drop the qualifier and rely on the import, but keeping the full Fenix_Datos_GT.mCONSTANTES path is the smallest change and reads the same as before.

The same rename runs across many other forms and classes. Some qualify other libraries directly, such as the Sylania_Seguridad_SQLServer_GT.oSeguridad calls, so I should search the whole project for leftover Sylania identifiers. The behaviour has to stay the same. A test should confirm that an empty search still sets SQL_WHERE to the null-filter constant with CANCELADO False, and that a populated search still strips the leading five-character prefix.